The surface serialization helpers in Module1, CreateSurfaceFromBytes and GetSurfaceBytes, reject null arguments up front with their own ArgumentNullException. Related constructors are also losing their argument checks. These helpers should do no argument validation of their own and leave error reporting to the work they do.

Today CreateSurfaceFromBytes throws ArgumentNullException("bytes") before it wraps the array in a MemoryStream and BinaryReader. GetSurfaceBytes throws ArgumentNullException("surface") before it builds its MemoryStream and BinaryWriter. The Surface and GrayImage constructors are dropping their negative-size checks at the same time, so I'm making these two helpers match and removing both guards. Once they are gone, `using System;` is probably unused, but I still need to check the rest of the file for any other System type before dropping the import.

Behaviour for valid input does not change. Null input still fails, just differently. A null byte array should make the MemoryStream constructor throw, probably an ArgumentNullException naming its own parameter rather than "bytes". A null surface will probably throw a NullReferenceException the first time one of its members is read. Tests should check that serialization round-trips unchanged and that null inputs still throw, without relying on the exact exception type or parameter name.